The new desktop import tests need to wait for songs that a separation worker process processes in the background. Today, the only waiting loop is written inline in one phone test. The tests need a shared way to advance frames until a condition holds, with a generous timeout, so slow background processing doesn't cause flaky failures.

Right now the phone processing test has its own loop. It polls `processingRowStatus0` until it reads READY, stopping at a 120-second deadline. On each pass it asserts the status doesn't contain FAILED, executes "wait 0.2", and sleeps on the real thread so the worker gets wall-clock time. The desktop tests need the same pattern, for example waiting until `Controller.availableSongs` has two entries and every queue row ends in "Ready". Copying the loop again would be wasteful. I'll put a helper in the shared `RealSongTests` class, next to `Position` and `Controller`, since the other test classes already import it statically. It takes a `Player`, a `Func<bool>` and a timeout in seconds defaulting to 120. While the condition is false and the deadline hasn't passed, it runs "wait 0.2" and sleeps 50 ms. Afterwards it asserts the condition with a "timed out waiting" message.

The helper has no special failure check, so the phone test has to fold that in. Its condition becomes "READY or FAILED", which stops the wait early on failure. The follow-up assertion on "100%  ·  READY TO PLAY" then reports what went wrong. The condition is evaluated once more after the loop, so a state that flips just at the deadline is still caught. The `System.Threading` import in the phone test is no longer needed.